In the dialog for deleting characters at a position, pressing OK with no delete position or no character count selected does nothing visible. The dialog silently returns. Users need a visible prompt telling them what is missing, so they know why nothing happened.

In the OK handler, the code checks `cmbDeletePosition.SelectedIndex` and `cmbCharCount.SelectedIndex` for -1. In each case it calls `Language.LanguageHelper.GetValue` with a message key and then returns. `GetValue` only looks up the localized string and throws it away, so the user sees nothing. The fix is to show the message. The sibling text-manager form already uses `MessageBoxExt.Show(key, this)`, which takes a message key and the owner form. That form now points its `MessageBoxExt` alias at `LANLAVAN.Melretro.KLocalhost`. So I'll import that namespace here and call `MessageBoxExt.Show("please_intsert_pos", this)` and `MessageBoxExt.Show("please_select_chart_count", this)`. I'll keep the existing keys, misspellings included, so the lookup probably still finds them.

The `SymeLia.Common.Core` import looks unused after this and can go. I should confirm nothing else in the file relies on it and that the `MessageBoxExt` name doesn't resolve ambiguously. A test should check two things. Pressing OK with either combo unselected shows the matching message, owned by the dialog. The handler should also return before it touches `WorksheetFunction`.